When the store bundle isn't available, for example on a device that is offline before its first bundle index download, opening a store category never finishes loading. The store view model waits forever and never signals that its item list is complete, so the UI hangs. The listing should instead end promptly with an empty item list and report completion once.

The repository adapter asks AssetBundleManager.InstanceIndexedAssetAsync for the store bundle's partition. When the returned instance is not a StoreItemAssetCollection, it only logs a warning that the partition was not found. It never invokes actionResult. So the store view model's load never completes, and onItemListLoadComplete never fires. The fix is to call actionResult with the existing ResultCache in that branch, which may be null, the same way the local resource path reports back. I prefer this to adding a timeout in the view model, because the view model shouldn't have to guess whether a silent repository is slow or broken. The view model probably already treats a null or empty result as no items, but I still need to confirm it copes with null. Separately, a null instanceResult may still skip the callback and needs a look.

The test sets up a BundleDownloadManager the way the loading scene would, with no bundle available. It creates a StoreViewModel, counts onItemListLoadComplete, and loads the PowerUps category. After a few engine loop iterations it asserts that completion fired exactly once and that StoreItems is empty.